In SawBladeEndless, the code that snaps the blade onto the tower's x and z axes is clumsy. It uses throwaway temporaries, writes transform.position twice, and writes the downward move as "0f - fSpeed". The code should read cleanly, with no change in how the blade behaves in play.

Right now the setup code parents the blade to Tower. It then copies Tower.position.x into one temporary vector and assigns it back to transform.position. It does the same again in a second temporary for z. Each axis costs a read-modify-write of the transform. Update moves the blade with Translate(0f, 0f - fSpeed, 0f), which is just an awkward way to write a negation. I'll read the position once, set x and z from Tower, and assign once. I'll write the translation as -fSpeed. The y component is untouched in both versions, so placement is the same. The only small difference is that the z read no longer follows an intermediate write to the transform. That doesn't matter, because only x was changed and y is preserved either way.

PlatformEndless has the same pattern and gets the same cleanup. TowerRotateWithSwipe's "(0f - x)" and MusicControllerEndless's volume fades are tidied in the same spirit. There is no logic to test beyond a check that the blade still starts centred on the tower's x and z, keeps its y, and keeps descending and spinning at the same rates.